In the timesheet view, the method that builds an entry row from a segment keeps the new row in a local called `row2`. That name sits next to the source `row` and tells nothing about what the value is. Give it a meaningful name so the method is easier to read and maintain, with no change in behaviour.

The method takes a timesheet segment and its source `row`. It works out `isWorkLog` and `isAllDay` from the segment flags, then creates a `TimesheetEntryRowViewModel` with a key, visibilities and other values. It calls `RefreshSignature()` on that object and returns it. The local that holds it is named `row2`, which reads like a second copy of `row` instead of the entry row view model being built. I rename it to `entryRow`. That name matches the type and sets it apart from `row`, which the key expression still uses through `row.Start.Ticks`.

The variable appears only in this method: the declaration, the `RefreshSignature()` call and the return. So the rename touches just those three spots, and the initializer, the key format and the flag checks stay as they are. I am doing the same kind of unclear-name cleanup in other files at the same time, such as `Aon` becoming `AddCountPart` and `ef` becoming `StatusDrop`. No new test is needed. Existing timesheet tests should still pass, and the build should confirm that no reference to the old name is left.